The POS-to-PC connection model still refers to several connection types by short alternate names (Parsian, Melbeza, MabnaCard) instead of the connection-type enum's own member names. Now that the duplicate alias names are being dropped from the shared enums, this code should use the real member names so the project keeps building. The behaviour must not change: each type keeps its current default port, its grouping in the address-label switch, and its image.

This model has three switches over `EnumConnectionType`. One returns a default port: 0 for None, 1362 for Parsian, 7000 for Melbeza, 1197 for SamaKish and 1 for MabnaCard. One groups types to pick a label. One returns an image from `ImageResourceManager`. For three types the code uses names that are probably aliases of the canonical members `ParsianBitellSerial`, `MelbezaTCP` and `MabnaCart`. The same cleanup is removing alias members from other enums, such as the alternate names in the cheque-state and report-type enums. Once those aliases go from `EnumConnectionType`, these case labels stop compiling.

I could keep the aliases, but an alias has the same value as its original. A switch can't list both without a duplicate case error, and reflection or ToString can pick either name, so which name shows up is unclear. Using the canonical names everywhere is cleaner. I am only changing the case labels, so every returned value stays the same: the ports, the label grouping and the images (`PosToPcParsian`, `PosToPcMelbeza`, `PosToPcMabnaCard`). I'll leave the comment about MabnaCard's default port of 1 alone.

The sibling model is being updated the same way, and it also renames `SamaKishTcp` and `BehPardakhtTcpv3`. Here I still reference `SamaKish`, `BehPardakht` and `BlueBird`. I need to check that those names still exist in the enum after the cleanup, or this file will break again. Other code that names the old aliases probably needs the same fix. A test should check, for each connection type, the default port and the image, and that the types grouped in the label switch still return the same text as before.